The grid on the form for selecting a machinery inspection folio fills its whole container, so it crowds or hides what else is there. It should sit inside the container with a small margin and still grow and shrink with the form.

Right now Grid has Dock set to Fill, so it takes the entire client area of its parent, edge to edge. Because the planned Location of 6, 19 is not the parent's origin, the parent is probably a captioned container such as a group box. If so, the fill draws over or crowds the caption area, and it leaves no margin. Setting Padding on the parent and keeping Dock Fill is one option, but the parent's type and layout still need a look. Anchoring is the simpler choice because it keeps the grid's placement entirely in its own properties.

I'll drop the Dock and anchor Grid to Top, Bottom, Left and Right. I'll give it an explicit Location of 6, 19 and a Size of 836 by 275. The anchors then keep the margins fixed and the grid still resizes with the form. For that to hold, the Location and Size have to match the parent's design-time size, so I'll check that the right and bottom gaps come out sensibly. Nothing else on this form should need to change. A UI test should confirm that the grid's bounds stay inside the parent's client area and do not overlap Label1 or the caption, and that they stay that way after the form is resized.